The game code has picked up clutter. Several fields in the main game class are declared but never used: a second StorageContainer, an FPS instance and a ContentLoader, all with joke names. The GUI bar draws its dollar icon and score at a hard-coded offset written as "30 + 50". One region label ("tjs") says nothing about the aiming code it wraps. The goal is a tidy-up that makes the file easier to read without changing how anything looks or behaves in game.

The main class carries fields named koger (a StorageContainer), fpsHunden (an FPS) and abekat (a ContentLoader). Nothing in the regions I'm working in reads them. The real storage work goes through container, device and result. I'll delete the three declarations. Before that, I still need to search the whole class for any other reference to them so the build doesn't break.

In the GUI bar drawing code, the dollar icon sits at X = 30 + 50. The score string sits at that value plus GUIDollars_green.Width + 5. That literal sum is meaningless. If another element ever needs the same starting X, someone has to copy a magic number. The layout values for the bar already live on Variable as GUIBarPosY, GUIBarHeight and GUIBarElementsY. So the clean fix is to read the first-element X from Variable as well, as GUIBarXFirstElement. The alternative is a local constant here, but that would split the bar's layout across two places. For nothing to move on screen, Variable must supply a value of 80, and I need to make sure that member exists there with that value. The score keeps its relative offset of icon width plus 5.

The region around the right-thumbstick handling is labelled "tjs", which tells a reader nothing. I'll rename it "Sigte", since it wraps aiming input. Region names have no effect at runtime.

Nothing here calls for a new automated test. What matters is that the project still builds and the HUD shows the dollar icon and score in exactly the same spot as before.